In the menu bar, two things misbehave. When the bar is embedded in the title bar, its font size ignores the zoom level that the host supplies. In menu mode, hovering over a top-level header with no child items still tries to open an empty flyout. The embedded font should follow the host's zoom, and hovering a header that has no children should not open anything.

The embedded font is computed as the palette font size times a snapped zoom. The floor is 11, and the zoom factor applies only when AllowUiZoom is set. The zoom comes from the control's own Zoom property, or else UiZoom.Current. A zoom carried by _hooks is never consulted, so an attached host's zoom has no effect on the title-bar menu. The least disruptive fix is to prefer _hooks.Zoom when it is non-null and keep the existing fallback chain, rather than forcing hosts to set the property. The padding and the non-embedded path stay as they are.

Separately, the MouseEnter handler calls OpenFlyout for any header while _menuMode is on and the hovered chrome differs from _openHeader. For a header whose item.Items is empty, that probably yields an empty or broken popup. I'll require item.Items.Count > 0 before opening. A childless header in menu mode then falls through: it neither opens a flyout nor paints the hover background, because that branch is guarded by !_menuMode. Tests should check that the hook zoom wins over Zoom, that the floor of 11 still holds, and that hovering an empty header in menu mode leaves _openHeader untouched.